On the grade (年级) management page, a grade cannot be deleted: a request with act=del does nothing. Also, when editing a grade, the 毕业时间 (graduation year) dropdown is empty, so the grade's current year is neither shown nor resubmitted. Both should work.

Page_Load reads act from the request and only branches on "edit" and later values. "del" has no handler, so a delete link falls through to the default output. I add a check for act == "del" before the edit branch. It calls PublicFun.UsersSet.GradeDelete(id) and appends the returned text through PublicFun.Options.AlertTxt to PgTxt. Then I reset act to "" so the page shows its normal listing afterwards. That reset stops a stale "del" from triggering anything further. I still need to confirm that id has been parsed before this point and what GradeDelete returns when the id is bad or missing.

In showLjEdit the select named nian is written with no options at all. The form therefore posts no year. I emit the current nian as a selected option, which keeps the existing value on save. This is the minimal fix: a full range of years could be filled in later. A test should delete a grade and check the alert and the listing, then open edit and confirm nian is preselected and survives a save.